Several of the server's string comparison routines treat two empty or null values as unequal. When the second value is empty they always return 1, even if the first is also empty. Sorting lists that contain several blank entries then behaves inconsistently, or can fail. Two blank values should compare as equal.

Each of these comparers, including the inline ones and the standalone methods working on value1/value2 or value11/value22, checks String.IsNullOrEmpty on the second value first and returns 1 right away. Only after that does it check whether the first value is empty. So when both are empty, Compare(a, b) returns 1, and Compare(b, a) also returns 1. That breaks the comparer contract: x compared with itself is not 0, and the sign is not antisymmetric. Sort routines can then throw or produce unstable orderings.

The smallest fix is to keep the existing branch order and have the second-value-empty branch return 0 when the first is also empty, and 1 otherwise. That leaves the "empty sorts first" behaviour unchanged for mixed pairs. I prefer this over reordering the checks, because the existing return for an empty first value stays as it is. The same pattern appears five times, so I apply it to each. A test should compare null with null, "" with "", null with "", and each of those pairs swapped, and expect 0 for all of them. It should also check that non-empty against empty still gives 1 and the reverse gives the opposite sign.